When a learner fails a test and their assignment record has no retake count yet (TS_MD_UP is null), no retake paper is issued. Even when one is, its count stays null, so the retake limit is never enforced. A missing count should mean zero retakes so far.

Right now the failed-exam branch copies `_LK_US_TS_ONE.TS_MD_UP` straight into a nullable local and compares `PA_TS_UP > TS_MD_UP`. In C#, a lifted comparison against null is false. So for any record whose count was never set, the retake block is skipped and the user gets no new attempt. The new assignment record is built with `TS_MD_UP + 1`, and null plus one is still null. A record created that way carries the problem forward to the next failure, so the cap set by `PA_TS_UP` never applies. The fix is to coalesce the stored count to 0 in both places: once for the comparison and once when computing the incremented value.

I prefer coalescing at the point of use over adding a null guard that skips the branch, because skipping is exactly the current bug. The same pattern appears in other exam-end paths, and they need the identical treatment so that behaviour stays consistent. A null `PA_TS_UP` still compares false, which I leave as it is.

A test should pin down three cases. A failed score with a null count and `PA_TS_UP` of 1 should create a retake with count 1. A count equal to `PA_TS_UP` should create none. A count of 0 should increment to 1.